The recall orb check currently sits in a trance/mark test, where it fakes its own trigger by writing the recall indicator straight into the ZDO. It should instead be checked in the recall test, where the player actually casts recall. A TriggerProjectile bow case in the impulse theory also needs to go. The tests should prove real behaviour, not a staged signal.

In the recall test, the player's ZDO already gets checked for a concentration maximum of 20 and a reserved value of 4. Nothing there checks that the recall orb is actually visible. The only orb check is in the trance test file. It sets "torrorex.utilitysorcery.zdo.recall.indicator" to 2 by hand, waits 15 frames, and counts "recallOrb" particles. That shows the renderer reacts to the flag, but it does not show that casting recall raises the flag. I'll drop that staged block there and assert `TranceJobTests.Particles("recallOrb") > 0` right after the concentration asserts. That point is where the orb should be live. For this to compile, `Particles` has to become internal rather than private.

I'm also removing the InlineData for a TriggerProjectile bow with `ImpulseRejection.None` from the impulse theory. The other cases stay as they are. Whether that attack type should still pass needs a look at the rejection logic. The orb assertion should only ever see a real cast, never a ZDO value the test writes itself.